The audio options record forces every caller to spell out emotion, speed, pitch, stability and temperature, even though only the preview builder cares about two of them. The preview code doesn't compile against it as things stand. The speech settings used by the newer TTS models also have no type behind them yet. Voice tag chips need a simple value type too. The goal is a clean build with sensible defaults.

Right now `AudioGenerationOptions` takes Emotion, Speed, Pitch, Stability and Temperature as plain positional parameters with no defaults. The voice preview in `AudioTtsCatalog` passes only model, text, voice, language and style instructions, then lowercase named `temperature:` and `stability:`. Those names don't match the record's PascalCase parameters, and the omitted values have no defaults, so the call fails. I'll give each of these a default: Emotion null, Speed 1, Pitch 0, Stability 0.5, Temperature 1. Then I'll switch the caller to `Temperature:` and `Stability:`. Everything after StyleInstructions then has a default, so the ordering stays legal. Optional parameters fit better than a second constructor, because the later fields in this record already use them.

The record also has a `Speech` property typed `SpeechGenerationOptions?`. I'll define that type with defaults of own script on, variety 1, gender "auto", no background music and expressiveness 1. I'm also adding a small tag-chip record that compares by value, so a new colour counts as a different option. Other callers that build these options probably still need a check for mismatched argument names. Tests should cover several things. The minimal constructor should yield exactly these defaults. The preview builder should carry the given temperature and stability through. Two chips that differ only in colour should be unequal.